Batch-editing the freight-payment option stores the wrong code. When "seller pays freight" is chosen, products get FreightPay "1", and "buyer pays" gives "2". Those codes are the wrong way round, so listings carry the opposite freight terms. The stored codes need to match the choice.

Right now the batch update loop sets FreightPay from rbFreightPay1.Checked. When it is checked the value is "1", otherwise "2", and the comment says seller-pays is "1" and buyer-pays is "2". That mapping is backwards: seller-pays should store "2" and buyer-pays "1". The smallest fix is to swap the two literals in that ternary and correct the comment beside it. I'll leave the radio buttons alone, since renaming them or reordering them on the form would affect the layout and any other code that reads them. Other places that read or write FreightPay with the old mapping probably exist and still need a look.

The data-driven test for "运费支付" currently checks rbFreightPay2 and expects FreightPay=2, which encodes the old meaning. It should instead check rbFreightPay1, the seller-pays button, and expect FreightPay=2. That pins the corrected mapping for the first button. A separate case checking rbFreightPay2 and expecting "1" would cover the other branch.